The Torvoza.Eip forms carry a pile of stale using directives for namespaces they no longer need, such as BillExchange, LanguageManager, Orders, QueryManager and AccessRightManager. Some short names now resolve ambiguously, or won't resolve once those imports go. We want these files to compile cleanly with only the imports they actually use and unambiguous type references, with no change in behaviour.

This file imports several namespaces that nothing here seems to use: Torvoza.Eip.BillExchange, Torvoza.Eip.LanguageManager, Torvoza.Eip.Orders, Torvoza.Eip.BusinessCommon, Torvoza.Common.QueryManager, Torvoza.Fgs.Agent.BillExchange and Torvoza.Eip.AccessRightManager. Dropping them is the main cleanup. The one call that needs care is the unqualified Stock.GetUsableStock in the branch where assignScalar != "1". With this many namespaces open, it is unclear which Stock it binds to. I will write it out fully as Torvoza.Fgs.Agent.Stock.GetUsableStock. That pins the intended agent call no matter what the import set is, and the arguments stay exactly as they are.

I could simply keep the imports, or add a using alias. Full qualification at the single call site is smaller and clearer to a reader. The duplicate usings (Torvoza.Controls, Torvoza.Eip.Controls and Torvoza.Eip.Interfaces each appear twice) stay for now, since they are harmless.

Sibling files get the same treatment. SplitOrderForm's Common.GlobalObject becomes Torvoza.Common.GlobalObject, and another file's Form becomes System.Windows.Forms.Form. Any remaining short names in other files still need a look. Compiling the project is the real check, plus a quick run of the usable-stock lookup to confirm the results are unchanged.